The conversion methods on StackValue and its boxed subclasses have stray "2" suffixes: ToInt322, ToInt642 and ToPointer2. Callers expect ToInt32, ToInt64 and ToPointer, matching ToUInt32 and ToUInt64 beside them. Rename them so the API reads consistently and callers can find the methods.

Today StackValue declares virtual ToInt322 and ToInt642, which throw InvalidCastException by default. In this file Int32Value, Int64Value and the wrapper type that forwards to Inner override those names. The sibling methods ToUInt32, ToUInt64 and ToInt16 carry no suffix, so the "2" looks like an accident, though its origin is unclear. ConvertTo dispatches on TypeCode to these methods, so the rename has to be done everywhere in one go or the build breaks. I won't keep the old names as forwarding aliases, because they would only keep the odd spelling alive.

In this file the overrides just get the new names, and the forwarding override calls Inner.ToInt32(). The base class also renames ToPointer2 to ToPointer. Other subclasses, the demo Program and the tests all use the old names and need updating. Any override I miss would stop compiling, which helps catch it. Existing tests should pin the behaviour under the new names: DoubleBox truncating toward zero via ToInt32, and a pointer holder returning the same address from ToPointer and ToInt64.